The RFID reader type has grown many overlapping names (Smart, SmartScan, SmartSample, Easy, EasyScan, Nfc, Usb, Low, Mobile and more) that different parts of the application use for the same physical reader. This makes it unclear which reader a check really means. Each reader should be identified by where it sits, so guidance pictures and scan hints always match the reader in use.

In the titration weighing guidance, GuidanceImagePath fills the "{0}" placeholder with "smart" when _itemWorkflow.RfidReaderType equals RfidReaderType.Smart, and "easy" for anything else. The RemovingContainer image text branches the same way between the SmartScan and EasyScan hint keys. The workflow takes its reader type from _titrationRfidController.Type, and elsewhere the built-in sample reader is registered under other names such as SmartScan or SmartSample. So whether the "smart" branch is ever taken depends on which alias the controller happens to report. That is the kind of mismatch the cleanup is meant to remove.

The reader types are being reduced to location-based values: Internal, External and Dosing. Here I compare against RfidReaderType.Internal in both places and keep the "smart"/"easy" strings and the localization keys unchanged, because the picture assets and translations stay the same. Every other reader type still falls through to "easy". The remaining old enum members probably have other users that still need a look. A test should check that an internal reader produces the "smart" picture and the SmartScan hint, and that an external reader produces the "easy" ones.